The main menu tests never check that a pad player can use the race settings and track pages. They click the laps plus with the pointer and choose a track by forcing the selection. On race settings, the stick should change the laps and leave the focus on the option. On the track list, pushing the stick down should move to the next track and show it.

Right now the race settings test calls Click(settings, "Laps/Plus"), which goes through the pointer. The track test calls EventSystem.current.SetSelectedGameObject on the Dunes entry, which skips navigation entirely. Both pass even if the pad cannot reach those controls. The pad-only game flow depends on the stick, so I want the tests to send input instead.

Pushing the stick right on race settings should reach the laps' plus. That adds laps and should hand the focus back to the option's "Item". If the focus stayed on the plus, the next Submit might not validate the page. So the test taps Horizontal, steps the engine, checks that the selected object is named "Item", and then checks that Submit still opens TrackSelection with nothing played. On the track list, I set Vertical to -1 for one step and expect "Dunes / Length: 0.8km" to be shown. That pins down that pushing the stick down moves from Canyon to Dunes. The page builders need a look so their navigation supports this.